The subcategory parsing in the configuration reader does not compile. Its final step, which builds each CategoryBase, reaches the attributes and the delivery type at the wrong nesting level. Subcategories should be read again with their display name, value, delivery type and email recipients.

The chain wraps each step in a new anonymous object. One Select adds subDeliveryType next to the item that holds att. The next adds subCategoryEmailRecipientsNode, and the one after that adds subCategoryEmailRecipients. So in the final lambda, att sits four levels down (a.a.a.a.att) and subDeliveryType three levels down (a.a.a.subDeliveryType). The current code asks for a.a.a.att and a.a.subDeliveryType. Those members do not exist on the wrapper types at those depths, so the method fails to build.

I could flatten the chain into one projection or a query with let clauses, which would avoid this kind of counting error. But the surrounding code uses the nested-Select style throughout, so I only correct the two member paths and leave the rest alone. The recipients reference, a.subCategoryEmailRecipients, is already at the right depth. A test should parse a category with subcategories and check that each subcategory's displayName, value, deliveryType and emailRecipients come from its own element. It should also check that a missing deliveryType attribute still goes through ParseToDeliveryType as null.